In the IntelliSenseTextBoxTests test for suggestion filtering, the long expression that reads the suggestion list's displayed texts appears twice, word for word. This makes the test hard to read and easy to let drift. Clean it up so each check says plainly what it expects. Test behaviour stays the same.

The test types "54" into txtResult and takes the lstItems ListBox from the single open IntelliSenseList. It then checks the displayed items twice. Each time it casts Items to Object, maps each one through GetItemText and builds an array. The first check expects "542" and "543". The second comes after ProcessDialogKey with OemPeriod and expects only "542.6". The two expressions are identical, so the assertions are longer than they need to be.

I'll capture the expression once as a local Func(Of String()) named shown and call it in both assertions. It has to be a lambda and not an array computed once. The list changes after the period key, so each call must re-read suggestions.Items at the moment of the assertion. A precomputed snapshot would make the second check compare stale items. The suggestions.Text check and the Enter / text.Text checks stay as they are. Nothing outside this test needs to change. The expected values stay exactly the same.